Saving a game can fail with nothing shown to the user, because the exception is swallowed and the user may believe the game was saved. Also, if loading the game chosen in the open-game dialog throws, the dialog is never released. Save failures should be reported, and the dialog should always be cleaned up.

In ShowOpenGameForm I create an OpenGameForm, call SetGames, show it, and call LoadPgn on the selected game if the result is OK. Dispose comes after all of that in straight-line code, so an exception from SetGames, ShowDialog or LoadPgn skips it. Its comment only says it runs whether or not a game was chosen. I wrap everything after the constructor in try/finally and dispose in the finally. That covers the throwing case and still lets the exception propagate. A using block would do the same, but try/finally keeps the existing explicit Dispose and its comment, which I extend to mention the throwing case.

In the save path, the catch on Exception is empty, so write failures vanish. I name the exception and report it through MessageBoxHelper.ShowError with a "Saving game failed: " prefix and the exception's ToString. A test should check that a failed write produces the error message, and that the dialog is disposed when LoadPgn throws.